The download progress calculation in the game icon code, for both the active and the paused download, carries explicit float casts that add noise and may draw redundant-cast warnings. It should read more simply while still producing exactly the same 0..100 percentage.

Both progress handlers set `model2.DownloadProgress` to `100f * (float)downloaded / (float)size`. The casts are redundant. Evaluation runs left to right, so `100f * downloaded` is already a float multiplication and pulls `downloaded` into float. Dividing that float by `size` then converts `size` to float as well. Writing `100f * downloaded / size` therefore gives the same conversions and the same order of operations, so the result is bit-for-bit unchanged. The comment's example of 30 of 120 giving 25 still holds. I keep `100f` first on purpose. Moving the division ahead of it, as in `downloaded / size * 100f`, would reintroduce integer division and truncate to 0 for integral types.

The comment above the first handler still credits a float cast with avoiding integer division. After this cleanup it is really the `100f` literal that does that, so the comment's wording probably needs a touch-up. Any similar cleanup elsewhere is probably being handled alongside this. A test should pin the percentage for a partial download, such as 30 of 120 giving 25, in both the downloading and paused paths, so a later reordering cannot silently truncate it.